The cell size of the level grid, 2.1 world units, is typed out as a bare number dozens of times in the level editor canvas, and again in item placement, selection outlines, platform sizing, spikes and ground tiles. Half a cell, 1.05, is scattered the same way. Nothing ties these copies together, so changing the cell size or checking where it is used means hunting literals and hoping none are missed. The grid size and half-size should each be defined once and referenced everywhere, with editor and in-game behaviour exactly as it is now.

Right now the editor canvas converts between world space and grid cells by dividing or multiplying by 2.1f inline. Pointer positions become cells with Mathf.FloorToInt(offset / (tr.lossyScale * 2.1f)) in the paint, fill, move, erase, select, clipboard, end-point and SetPattern paths. The scrollbar listeners map scroll values to camera.targetX and targetY by multiplying by the level extent times 2.1f, and the width and height handlers map them back by dividing by it. CreateGrid builds the line mesh from i * 2.1f, and realWidth and realHeight come from the same factor. The selection rectangle is placed and sized with it too. Each copy is identical, but nothing enforces that.

The need is consistency rather than a defect. The cell pitch is a single design fact, and having it as a literal in every hit test, mesh vertex and scroll calculation means a change to it would have to touch every one of these, and missing one would silently misalign hit testing against drawn lines. The item classes carry the same number, plus 1.05 for centring items in a cell, so the fix has to span those files as well: ItemSelector, GroundTopElem, Blueprint, GroundSpikeItem, DashItemGroup, LevelItemPlatform, and the 1.05 offsets in LevelItemChild, LevelItemPipe and LevelItemSprite.

I will put GRID_SIZE and GRID_HALF_SIZE on LevelManager and replace every literal with them. The code already has DashAtlas.gridSize, used in the item classes, and I could route everything through that instead. But the canvas code reasons about the level through levelManager, and the half-size offset has no counterpart on DashAtlas. So I keep the item code's DashAtlas.gridSize multiplications as they are, and only swap their 1.05 additions for the half-size constant. DashAtlas.gridSize presumably holds the same value; whether it should be defined from the new constant still needs a look so the two cannot drift.

The main edge case is numeric equality. Floor-based cell mapping is sensitive at cell boundaries, so the constant has to be exactly the float 2.1f, and the half-size exactly 1.05f, not something computed differently that rounds another way. Declaring them as constants with those literal values keeps every expression bit-identical. The remainder in GroundSpikeItem (spriteSize.x % size) and the linedPos computation in GroundTopElem rely on the same values and should not shift either. The bounds checks around the cell lookups, such as the <= width comparisons in paint and erase versus < width in fill, are untouched; this is a pure substitution.

Comments that explain the arithmetic with worked numbers, like floor(5.0 / 2.1) = cell 2 or 21 / 42 = 0.5, stay accurate because the value does not change, so I leave them as they are. I also need to make sure no 2.1f or 1.05f remains anywhere else in the project that means "grid cell", otherwise the point of the exercise is lost; a search over the scripts after the edit should come back clean of those uses.

A test should pin the behaviour down at fixed points: an offset of 5.0 at scale 1 maps to cell 2; a camera targetX of 21 with width 20 gives a scroll value of 0.5; CreateGrid for a given width and height produces vertices at multiples of the cell size and realWidth equal to width times it; and Blueprint.SetPosition for cell (2,0) lands at (5.25, 1.05). If those all hold with the named constants, the refactor has preserved behaviour.